The report tests check exports such as HTML, but nothing checks that printing a report actually reaches a printer. A regression in the print path could go unnoticed. I want a test that prints the "deal" explorer's report to the machine's default printer, confirms that no error messages appear, and confirms that output really arrives.

The existing tests in this class open a report through m_pHost and check exports by reading the produced text, as SelectionInTheExplorerNarrowsTheRecords does. Nothing calls PrintOut, so the printing path is untested. The test machine has no paper printer, and its printer is cups-pdf, which writes PDF files into ~/PDF. The only visible sign that a print happened is therefore a new PDF in that folder. I count the PDFs before printing, treating a missing folder as zero. Then I build an LDE.ReportContext with Range set to the "deal" explorer, which I also make the active explorer, and PrinterName taken from a fresh System.Drawing.Printing.PrinterSettings, which gives the default printer.

After calling report.PrintOut(false, context), I assert that Application.Messages is empty, so that any error the host reports fails the test at once. cups-pdf writes its file asynchronously, so I poll every 200 ms for up to 30 seconds until the count rises. The folder may not exist until the first job lands, so the polling guards with Directory.Exists. The final assertion counts the PDFs again without that guard and names the folder in its failure message. The test does depend on HOME being set and on cups-pdf being the default printer.